The repository's save-location pane cannot own a tree of save-location nodes: the nodes and their adapter only accept the duplicate-template dialog as their parent. The repository pane should be able to host the same checkable tree, be told when a node's check changes, and clear checks reliably.

Right now SaveLocationAdapter and SaveLocationNodeViewModel store their parent as ViewModels.SaveLocationViewModel, the dialog's class. The repository pane is a different class, Repository.SaveLocationViewModel, which derives from ToolExplorerViewModel. It cannot be passed as that parent. The dialog derives from InteractiveViewModelBase, so the two panes share no base I could type the field against. Subclassing one from the other is out, and copying the node and adapter classes would duplicate the tree logic. What a node actually needs from its parent is to report its check changes through OnSelectionChange. So I'll introduce a small owner interface with that one method, have both panes implement it, and retype the parent field and constructor parameter in both the adapter and the node. OnSelectionChange is internal on both panes today, so it has to become public to satisfy the interface.

The repository's ClearSelection casts Adapter.Collection to Node and walks model children, then casts each Group to SaveLocationNodeViewModel. That cast only holds if the adapter hands back those view models directly. I'll walk the view models instead, recursing through each node's own adapter and filtering on Model being a Group. Every construction site that passes a parent still needs a look. A test should check two things. First, checking a node in the repository pane reaches that pane's OnSelectionChange. Second, ClearSelection unchecks Group nodes at every depth. The dialog's duplicate-free SelectedLocations behaviour should stay the same.